The Douyin print dialog (打印快递单 for Douyin shops) has no test today. Only the Xiaohongshu dialog is checked end to end: it draws the waybills (生成面单), prints them (打印), the print component's notice marks them printed, and the task carries the platform's print data. I want the same check for Douyin, covering two trades of one shop. Each printed document should carry the encrypted print data and the signature that Douyin issues for its waybill. Without this, a regression in Douyin label printing would only show up in front of a user.

The Xiaohongshu test does everything inline. It builds two weighed trades through FrmImportTaobaoOrder.ExportToPrint. It starts the PrintHost stub under mono with a temporary folder. It opens DlgPrintXHS, waits for templates, clicks btnCreate until every row has a colMainNo, then clicks btnPrint until WlbWaybillCodeV2Manager reports each code printed after the start time. It reads the single task file from the "xiaohongshu" folder, compares its document IDs with the grid's codes, and compares its encryptedData with what XiaoHongShuUtil.WaybillQuery returns. At the end it kills the host and deletes the folder.

A Douyin test needs almost all of that. Copying the body would mean two long methods that drift apart. So I'm splitting it into three pieces. The first runs an action with the print host up and always tears it down. The second builds one trade per shop given. The third drives any print dialog through create and print and returns the component's one task after checking its document IDs against the grid. Both platform tests then hold only what differs: the dialog type, the cp code, the host's subfolder, and how the platform's own print data is fetched and compared. The third piece takes a plain Form plus the cp code and folder, because the control names (cmbTemplate, grdTrades, colMainNo, btnCreate, btnPrint) are probably the same in DlgPrintDY. That still needs a look. Finding controls goes through a typed find on BasicDataTests. If that helper does not exist yet, it has to be added there.

The host start needs care. The current code reads one line of standard output and treats that as ready. The host starts several services, and the Yunda print service comes up after the platform components. Reading one line can therefore race ahead of the Douyin component. I'll read lines until one starts with "PrintHost yunda", which the host prints once everything is listening. If the host dies before printing it, ReadLine returns null and the loop throws. That fails the test loudly rather than hanging on a closed stream, which is acceptable.

For the trades, I'm setting TradeFrom from the part of the shop nick before ':'. The dialog or the export probably uses it to tell which platform a trade belongs to, and a Douyin shop may need it where Xiaohongshu did not. Tids are consecutive from a tick-based seed so repeated runs don't collide. Passing the same shop twice gives the two trades. The dialog is wrapped in using, so it is disposed even when an assertion fails. Today it is only disposed on success.

The Douyin test builds a DlgPrintDY with DYBase.CreateInstance("ZTO") on a shop using "zhongtong". It runs the common flow against the "douyin" folder. It then asks DouYinUtil.RequestWaybillPrintData for the task's document IDs and asserts there is no error and exactly two entries. For each entry it finds the document whose documentID equals track_no, and checks that print_data equals contents[0].encryptedData and sign equals contents[0].signature. Matching by track_no, not by position, keeps the test independent of the order Douyin returns. The signature check is the part the Xiaohongshu test has no counterpart for.

The Xiaohongshu test should keep its current meaning after the move. It still uses cp "ZTO", the "xiaohongshu" folder, and the same encryptedData comparison per document. The only behaviour changes are the sturdier host wait, the TradeFrom and buyer nicks set on the trades, and the guaranteed disposal of the dialog.